The window buttons for the chest rate and the gem rate raise those rates by too much per click: 5 and 15. They should raise them by 3 and 10 so the values are easier to tune. The window test's expected per-button steps must follow.

In WindowTests, the test drives every button id through network_actions and checks the change against a table of expected steps. Ids 0 to 6 and 7 to 13 step the same seven parameters, 17 steps the timer, and the rest step nothing. Ids 11 and 12 map to parameters 4 and 5. In network_actions those ids are GAME_RATE_CHEST and GAME_RATE_GEMS, and they currently add 5 and 15. Since network_actions is changing to add 3 and 10, the test table has to change at positions 11 and 12, or the test fails.

I am changing only those two entries. Ids 4 and 5 in the first group keep their existing steps, and the parameter-mapping array stays as it is. The test should pin exactly the new increments, so a later drift in either button is caught. Other behaviour changing alongside this, such as the GUI.enabled state, the camera control gate and the RandomChance bound, belongs to other tests.